When a BLE footpod is paired alongside an ANT heart-rate strap, running the sensor check and then searching again or stopping the search leaves the strap's ANT device open. The strap should be released after every re-scan or stop, so the stale connection does not linger or get in the way of later scans.

Right now SensorManager calls deconnexion() before a new scan, and the stop path shuts down device0 through ANT_Device.shutdownDeviceInstance. Both only happen when strideType is 0, 5, 8 or 14, or when strideType is 1 and HRActive is set. So the HR-strap case is tied to stride type 1. With any other stride type plus HRActive, such as the BLE type 4 in the test, the scan still probably opens an ANT device for the heart-rate strap, but nothing closes it. The comment on the stop path already says its condition must cover the same ANT and BLE sets as the scanner.

My fix is to drop the strideType == 1 clause in both conditions, so that HRActive alone triggers the close. I could list more stride types, but HRActive is what actually means an ANT strap is open, so keying on it is simpler. The test configures stride type 4 with HROn and searches twice. It then stops the search and asserts that the HR sensor is no longer heard and that there are no errors.